The GitLab integration has two faults. A storage-content request that gives a page number but no page size should return only the prioritized repositories, but it pulls in the regular listing as well. A full-repository download of a branch whose name contains a slash, such as "feature/x", produces an archive name containing a path separator. The name should stay a single path segment.

In the GitLab storage-content strategy, prioritized repositories count against the page size, and `requestedItems -= (ushort)repositories.Count` takes off what they use. When the request has no page size, `requestedItems` is 0. Subtracting a positive count from a ushort then wraps around to a very large value, and the regular listing probably fills the page from that huge remainder. I plan to clamp the subtraction with `Math.Min(requestedItems, repositories.Count)` so the remainder stops at 0. I prefer this to special-casing a missing page size, because it also covers any case where there are more prioritized repositories than the page holds. The test posts a pagination object with only `page = 1` and expects just "alice/one". The GitHub tests should pin the same behaviour for parity.

For the archive name, `GenerateFilename` already replaces slashes with underscores in the repository ID but passes `data.Reference` through unchanged. A branch like "feature/x" therefore turns into a directory in the object name. I will apply the same replacement to the reference and update the doc comment example. The test runs a FullRepositoryDownload discovery on "feature/x", reads the outbox entry for that scan, and asserts that the published name is the native ID followed by "_feature_x.tar.gz".